The load-result view models are filled using calculation method names that no longer match the shared CalculationMethod enum: Eurocode310350 and Asd are now EC3 and ASD. The code has to compile again, and the results tab must still show the correct EC3 or ASD details for each load.

This extension builds LoadResultViewModel instances in two places. The Eurocode path sets CalculationMethod to CalculationMethod.Eurocode310350. The ASD path sets it to CalculationMethod.Asd. The calculation method enum in Common.Enums has been reduced to a consistent pair of names, EC3 and ASD, and its consumers are moving to them as well. These include ResultsTabViewModel's AreDetailsEC3ToShow and AreDetailsASDToShow, LoadResultViewModel's IsCalculationMethodEc3, and the anchorage and buckling checks. The old names therefore no longer resolve.

I am mapping each assignment one to one: Eurocode310350 becomes EC3 and Asd becomes ASD. I am not adding a translation layer or aliases, because every caller already compares against the new names. Keeping both sets would only let them drift apart again.

The thing to verify is that values still line up. The results tab reads CalculationMethod from these view models, so an EC3 computation must produce EC3 and an ASD computation must produce ASD. Otherwise the details panels stay hidden. A test should pin that down.

It is probably also worth searching the rest of the project for leftover old names such as Ec3, Asd, Eurocode and Jellicoe. Any persisted data that stores the method by name would also need a look.